The workflow engine's business exception class is misspelled as `VALRELIOWorkflowBizExceptoin`. Every throw site across the engine services uses this broken name, so callers who want to catch engine errors must type the typo too. Rename it so the thrown type is `VALRELIOWorkflowBizException`, with no change to behaviour, error codes or arguments.

Right now every guard in the engine services throws `VALRELIOWorkflowBizExceptoin`. That covers the instance-status checks in the pause/resume paths here, plus the checks in task loading, dispatch, process definition parsing, start and back-sending. Each throw passes an `EngineErrorCode` or `BizErrorCode` and context values such as `flow.ID` and `flow.Status`. The only problem is the spelling of the type name. The conditions and payloads are fine, so I'm renaming the type and leaving every argument and condition alone.

I'm doing a real rename, not adding a correctly spelled subclass or alias next to the old name. Keeping both would leave two names for one error and let the typo spread again. The catch is that anything referencing the old name breaks at compile time. That includes catch blocks, filters and any external consumers, so I need to search the whole solution for `Exceptoin` and update the class declaration and its file as well. No test should change its expected error codes. An existing test that asserts a status-guard failure, for example resuming a flow that is neither Paused nor Aborted, only needs to expect the renamed type with the same code and arguments.